In the site windows where a unit group gives audience, there is no shared way to pick up a unit by pressing its cell, and nothing tells the host whether releasing the drag at a given point would be accepted. Each site window should be able to start a unit drag the same way. While dragging, the window should give proper accept/refuse feedback that matches what the actual move would allow.

Today SiteLogic lays out its group through UnitGroupLayout.Expand. It records First from the anchor so CellAt can measure cells, and its release path moves a pending _unitDrag with MoveInGroup. Nothing in the base class sets _unitDrag from a press, and there is no way to ask where a drop would land. So I am adding a protected PressUnit that subclasses call from their press handling. It engages a drag only when CellAt hits a cell, GroupCells returns the group, and that cell is not empty. An empty cell, a point outside the group, or a missing group leaves _unitDrag null. I am also adding a public virtual DropAccepts. It returns null when no drag is pending, false outside the group, and otherwise whether DropFrames.Unit rates the move within StackId as Valid. Reusing DropFrames.Unit instead of duplicating rules keeps the feedback in line with the frames the player sees. Subclasses can still override it.

Expand's flag is being renamed across callers, and the exchange window now passes leftSide too. So this call changes to leftSide: true and keeps the same value. Tests should pin down a few cases: no drag from an empty cell or from outside the group, null before any press, false outside the group, and agreement with DropFrames.Unit inside it.